When a U2Connection is closed, its pooled UCI connection is sometimes not handed back to the pool. This happens when the connection object is still held even though the connection is no longer marked as open. The result is leaked pooled connections. Closing should always return any held pooled connection exactly once.

In CloseAndReleaseUci, the path that calls _pConnPool.Close(_pConn, bError, bFlushPool) only runs when _isOpen is true. _pConn can still hold a pooled connection while _isOpen is false, for example after a failure partway through open, or after something resets the flag early. In that case the connection is never returned to the pool and leaks. The thing that actually matters is whether we hold a pooled connection, so I'll guard on _pConn != null instead of on _isOpen. The trace text still says "_isOpen is True". That wording is slightly stale now, but it is harmless.

Once the guard depends on _pConn, a second call to close would return the same object to the pool twice. So I'll null out _pConn right after a successful pool Close. If Close throws, _pConn stays set and the catch handles it as before. The inner null check becomes redundant but stays harmless. I should probably look at where _isOpen is reset and whether other code reads _pConn after close. Tests should pin down two things. First, a held connection is released even when _isOpen is false. Second, closing twice calls the pool Close only once.